When an enemy car with no AI waypoints container is wrecked, the wreck handling fails before the level is told about it. The destroyed car then never counts toward the objectives and the level cannot complete. Separately, the first AI car never takes the flat extra 0.2 damage per hit that the other AI cars take.

When health runs out, the wreck branch disables the car controller and makes the rigidbody kinematic. It then calls enabled = false on the result of GetComponent<RCC_AIWaypointsContainer>() with no check. A null check does follow, but only on the next lookup. On a car without the container, the unguarded call fails, so levelScript.BlastEnemyCar() never runs. I will fold the disable into the existing null-guarded block, before the Destroy. That keeps one lookup and lets the rest of the branch always run. PlayerDetectHit has the same unguarded call, since a player car need not carry AI waypoints, so it needs its own null check.

The flat 0.2 damage checks the tags "AiCar1" through "AiCar4". The first AI car is probably tagged "AiCar", because the other checks in the project key on that name. I still need to confirm this against the tags actually in use. If so, the first clause never matches, and I will change it to "AiCar".

A test should give an AiCar4 no container and health 0.1, collide it with a wall, and then assert that the objectives reach 0 and LevelComplete is active.